Uploading a file in the upload dialog reports progress against whole 1 KB packets only. The percentage can run past 100 when the file has a partial last packet. A file smaller than 1024 bytes divides by zero and fails. Progress should count every packet sent, including the partial last one.

Right now NumberOfChunks is fi.Length divided by PacketSize (1024) with integer division, so the partial tail packet is never counted. The send loop still reads and sends that last partial packet. The progress call divides 100*curPos by NumberOfChunks, which gives two problems. A 2,500-byte file gets 2 chunks while the loop sends 3 packets, so curPos can reach NumberOfChunks and the figure goes off scale. A file under 1024 bytes gets 0 chunks, and the division by zero throws.

The cure is to round up: (fi.Length + PacketSize - 1) / PacketSize gives the number of packets the loop actually sends. I do the arithmetic on the long length and cast afterwards, instead of casting first. I could instead guard the divisor or clamp the percentage in SetProgress, but both only hide the wrong count. I also update the comments at the count and at the progress call.

An empty file still gives 0 chunks. That path needs a look: does the loop reach SetProgress at all when there is nothing to read? A test should pin down the counts for 2,500 bytes (3), 1024 bytes (1), 1 byte (1), and 0 bytes with no exception.